When I save a new humidity-control (kontrola vlažnosti) record, it can appear twice in its in-memory collection if the collection has not been loaded yet. I want each newly saved record to appear exactly once, so lists and calculations built from the collection stay correct.

Right now the insert method calls SetupFields, writes the object to SQLite with ManageDB.CreateSQLInsert and ExecuteNonQuery, reads back _id with GetLastInsertedId, and only then touches KontrolaVlaznostiCollection.Instance to Add(this). If that Instance is lazily created, the first access probably loads every row from the database. At that point the row just inserted is already there, so the collection reads it in, and then Add puts the same record in a second time. That only happens when the collection had never been touched before this save, which is why it looks intermittent.

The fix I want is to get the Instance into a local before the insert, so any lazy load happens against the database as it was, and then add to that local afterwards. I could try to have Add skip duplicates by id, but that hides the ordering problem and costs a lookup on every add. It is worth checking whether other entity classes use the same insert pattern and need the same fix. A test should start with the collection not yet loaded, save one object, and check that its id appears exactly once.